The S-Box cabinet view-model exposes more than its views use: the current S-Box and the current cabinet group are public and raise change notifications nothing listens for. Its public surface should shrink to what the UI binds to, like the other trimmed dialog view-models.

Right now SetCurrentSBox assigns through a public CurrentSBox property whose private setter raises PropertyChanged, and then calls NotifyUI. CurrentCabinetGroup is public and computed: the selected group if it belongs to this S-Box, otherwise the S-Box's first group, or the S-Box itself when it has no groups. NotifyUICG raises notifications for both CurrentCabinetGroup and Cabinets. As far as I can tell, Cabinets is what the view binds to, and it probably derives from CurrentCabinetGroup. The other two are plumbing. Before I remove them I still need to search the XAML and other callers for CurrentSBox and CurrentCabinetGroup.

I'll keep the currentSBox field, have SetCurrentSBox write it directly, and make CurrentCabinetGroup a private helper. I won't delete it, because its fallback logic is still what Cabinets needs. A test should show that after SetCurrentSBox, and again after NotifyUICG, Cabinets reflects the right group. That includes the fallback to the first group and the S-Box with no groups. It should also show that a PropertyChanged for Cabinets is still raised.